The title scene needs tests, like the stage scenes already have: boot settings, the log post, the promoted-app ad, the review alert, test mode, and the first-start questionnaire. At present the helpers that build scene objects belong to the stage fixture. A title fixture needs them too, and it should not have to pull in the stage setup to get them.

Right now `Scene` owns `Make` and `Sprite`, the helpers that place a GameObject (with an optional BoxCollider) or a tk2dSprite in the scene. The stage tests, including the KnifeEffect sprite in this stage test, call `Scene.Sprite`. A title-scene builder needs the same helpers. Copying them into a second class would duplicate them. Calling `Scene.Sprite` would tie the title fixture to the stage class, whose static constructor starts the `GameServer`. So I'm moving both helpers onto `Host`, which already owns Build, Reset and Run. Every caller then switches to `Host.Make` or `Host.Sprite`, and the arguments stay the same: name, sprite, position, size, parent.

This test changes only at that one call. The title boot reads server settings, which the tests can override through `GameServer.Settings`. `Scene.Reset` therefore needs to clear that field, or an override from one test leaks into the next. The tests should pin down the stored prefs, the posted log, the timing of the ad and the ten-percent review roll.